The shared geometric-operation helpers should work directly with the source physical model's members, member segments and plates. New converters, such as the anchor grid converter, need to use the same helpers on source entities, with no conversion step and no ambiguous types.

Today this common helper file imports PrideZa.DataModel.Converters.Geometric.Entities and PrideZa.Geometry alongside the Connection, CrossSections and Source namespaces. So Member, MemberSegment and Plate probably resolve to the converter's own entity types, or could clash with similar names from other imports. The rest of the work, including the new anchor grid converter, the stub detection and the work-plane cut ordering, uses PrideZa.DataModel.Source.Physical.Entities. The helpers need to use that model as well.

I could import the whole Source.Physical.Entities namespace. That risks new clashes with the Connection.Targets, CrossSections or Source.CrossSections types already imported here. Instead I add aliases for just the three types and drop the two namespaces that are no longer needed. I still need to check that nothing else in the file used a type or extension from PrideZa.Geometry or the geometric entities namespace, and whether any callers pass the old entity types. A test should check that the helpers accept source members, segments and plates and give the same geometric results as before.